Product categories can't show a picture today, and editing a category's name, colours or bar code doesn't refresh screens bound to it until they reload. Categories should be able to point to a stored image blob, and changes to their display fields should notify the UI right away. Brands and blobs need the same live updates, so that editors and the till stay in sync.

Right now ProductCategory is a plain data contract. CategoryName, BarCode, ForeColor and BackColor are bare auto-properties, so a bound view never hears about an edit. Name is only a wrapper that reads and writes CategoryName. There is also no place to record which blob holds a category's picture. I'll derive the class from BaseObject, the notifying base other objects already use. The four display setters will call NotifyPropertyChanged(), and I'll add an ImageSource string carrying the blob's code, marked [DataMember] so it serializes. The older style, as in PadBlobCode, keeps a backing field and checks for equality before raising. Here I'll use the field keyword with the parameterless call instead. That is shorter, but it raises on every set, even when the value doesn't change.

Setting Name goes through CategoryName, so it raises the event for CategoryName only, not for Name. Bindings on Name probably need a look. ImageSource can be null for categories that have no image. Whoever reads it has to handle that case, and probably fall back to a default. Brand and BlobData get the same treatment. A test should confirm that setting each of these properties raises PropertyChanged with the right name, and that ImageSource survives a serialization round trip.